The rough Minkowski sum is wrong. Each edge of polygon a gets offset by the width of b across that edge's normal, not by where b actually lies. So for two unit squares the points miss the expected enlarged square. Every output point should lie on the true sum's boundary.

In minkowskiSum, each edge i to iNext of a gets a normal `dir`: the edge direction rotated by −π/2 about the Z axis. Then extremePoints gives bmin and bmax of b along that normal, and both edge ends are offset by bmax − bmin. That vector is the extent of b across the normal, not a position. So for a square centred anywhere, the offset depends only on b's size and ignores where b sits relative to the origin. The correct support-based construction translates the edge by the point of b that lies farthest in the outward normal direction, meaning the vector from the origin to bmax.

I'm only changing the offset to bmax − Point3d.Origin and updating the comment. The two-points-per-edge layout stays, so the count of 8 for Square plus Square still holds. bmin is now unused here, but extremePoints still produces it, and I'll leave that alone. Because the sum depends on b's position, the test should check that every returned point lies on the big square, not just count them.